In the date/time control, the minute and hour spinners roll over only when the user clicks the arrow buttons. If someone types 60 into the minute box, or -1 or 24 into the hour box, and then leaves the field, the value stays out of range and nothing carries into the hour or the date. Reading the control's Value in that state can throw. Typed values at the edge should wrap and carry exactly as arrow steps do. For example, 10:30 with 60 typed as the minute should become 11:00.

Right now numericUpDownMinute_ValueChanged wraps only when the spinner's Text still reads "59" and Value has become 60, or Text reads "0" and Value has become -1. numericUpDownHour_ValueChanged does the same with "23"/24 and "0"/-1. This relies on ValueChanged firing while Text still shows the previous value, which is only true for a single arrow step from the edge. When a user types 60 and the edit text is validated, Text already says "60", so neither branch matches. The spinner keeps a value the DateTime constructor rejects, and the Value getter's doc comment even warns about that.

The designer ranges are already exactly one step past the real range: minutes -1 to 60, hours -1 to 24. Any Value of 60, -1 or 24 is therefore out of range, whatever Text says. So I'm dropping the Text check and testing Value alone. Value is the only thing that needs to be right here. The existing carry logic still does its job: it handles hour 23 and hour 0 directly, and it adjusts dateTimePicker.Value. Once this works, the warning about reading Value while a spinner holds -1, 24 or 60 no longer holds for the cases this covers, so I'll trim that comment and the handler's note to say that both stepped and typed values wrap. The sibling control with the same handlers needs the same fix.

Rollover sets other spinners, which fires their ValueChanged again. Each of those sees an in-range value, so nothing loops. The test should cover typing 60 at 10:30 and forcing validation of the edit text. It should confirm the value lands on 11:00 the same day and that DateTimeChanged fires. The existing up and down step cases should stay in the test.